The check that a player with many recorded coins sees the free-coin offer before the gacha button lives in a mixed test about video offers. It belongs with the free-coin test, which should also start from a realistic coin count rather than 3.

Job07_FreeCoin_FirstPaysAHundredAndSchedulesAReminder currently seeds the game with recCoinCnt of 3, takes the coin count from the result screen and then checks the free coin flow. A separate test, CoinOffer_FreeCoinBeforeGacha_ThenVideoOnlyAfterItsCountOfResults, seeds recCoinCnt at 150 and asserts that the first result offers [freeCoin] and not [gacha]. Both cover the same rule about the free coin coming first, so I am folding that assertion into the Job07 test. I am raising its seed to 150 so the result screen is one where gacha could plausibly compete. The other test becomes VideoOffer_ComesBackOnlyAfterItsCountOfResults and keeps only the video-offer timing.

I keep the result string in a local so I can read CoinDig and also assert the absence of "  Button [gacha]" on the same screen. The test should still check that the first free coin pays a hundred and schedules a reminder. With 150 coins, the before value changes. The later assertions probably compare against before rather than a fixed number, but that needs a look. Separately, the host's wait command now prints an error when SECONDS fails to parse instead of silently waiting one frame. The "wait 1" and "wait 3" steps here already pass numbers.